The reward-config parser repeats by hand several limits and lists that are already defined by the gameplay types. These include the allowed onDeath fates, the Dvergr spell names, the multishot cap, the default and maximum fan spread, the shock-wave radius range, and the eyeGlow and accentRamp bounds in armor looks. When one of those definitions changes, the parser keeps its old copy. Its checks and warnings then drift from what the game actually accepts, and users get misleading error text. The parser's limits and its warning messages should always follow the real definitions.

Right now the parser validates reward entries against numbers and name lists typed straight into the code. The onDeath warning lists "keep, drop, destroy" as a literal string. The spell warning lists "icebolt, nova, power, heal, fireball, firestorm". MaxMultishot is a local const set to 7. multishotSpread defaults to 4f and is rejected when it is above 30f, and the message also says 30f. The shockRadius message names 1 to 12 metres. The look-property message takes its upper bound from a literal 8f for eyeGlow and its lower bound from 0.01f for accentRamp. None of these copies is tied to the place the value really comes from. Adding a spell or a fate, or retuning a cap, leaves the parser accepting the wrong things or telling users the wrong range.

The fix is to take each value from its owner: DeathFates, DvergrSpells, Multishot, ShockWave and ArmorLook. I will use the allowed-name strings and the constants those types expose. The other option is to keep the literals and add a comment that tells people to sync them. That would fail the same way, because nothing enforces it. Building the name lists inside the parser from the enum values is also possible, but then the parser would own formatting that the types already provide. I still need to confirm that each referenced member holds the same value as the literal it replaces, so that nothing changes for configs that are valid today.

There are a few details to keep. MaxMultishot stays a const, so Multishot.MaxCount has to be a compile-time constant, or the declaration has to become an ordinary local. The spread message currently interpolates the float directly and not through Num. I will keep that as it is, so the shape of the message changes only through the value. The NaN handling depends on writing the checks as !(raw >= 0f) and !(raw <= max). That must survive with the named maximum, because a plain > comparison would let NaN through. For shockRadius I am changing only the message text. The comparison that actually decides acceptance needs a look to make sure it uses the same ShockWave bounds, or the message could disagree with the check. In the same way, the comment in the look-property code says ArmorLook.IsValid is the real check. Taking the message bounds from ArmorLook keeps the two aligned.

Nothing else should need editing if these members already exist with matching values. The fixed 0 lower bounds for spread and the look properties, and the 1f upper bound for most look properties, stay literal. They are not tuning values.

Tests should cover several things. The onDeath and spell warnings should contain the names from the owning types. A multishot value equal to the cap should be accepted and one above it rejected. A spread exactly at the maximum should pass, while values just above it and NaN should fail. A missing spread should yield the default. The shockRadius and look warnings should quote the bounds from ShockWave and ArmorLook. Each of these checks should compare against the type's member and not against a copied number.